In the boss build, someone who has accepted the user rules but has no app account should start on the log-in / create-company screen, not the main menu. Once they create an account and verify it by email, they should land back on that screen to carry on with their next step.

Right now, in the boss build, the startup code does not look at whether an app account exists. A boss user with no account can end up on menu 12 and never be sent through account creation. I can tell the two cases apart from PlayerPrefs. A non-empty "userrulestr" together with an empty "phoneid" means the rules are accepted but no account exists. When that holds and bossmode is 1, I open menu 24 and keep 12 closed. After that, the user goes from 24 to 25 to make the account, and verification shows up as gamedata.LogInAccountType becoming greater than zero while 25 is still open. At that point I close 25 and reopen 24.

I use a small accountmenustep counter (0, then 1, then 2) so that each move happens once and the per-frame checks do not keep reopening menus. Only 24 is opened directly here; menu 12 is never opened. The test harness has to seed "phoneid" for boss boots, otherwise every existing boss test would start on 24. The test should cover these steps: 24 appears and 12 stays closed; after the account is made and the mail link is clicked, the account type becomes 1 and 24 is back; and pressing on 24 then leads on to menu 46.